Three of the serial-port routines use a local flag called `status` while searching `InterfaceContainer` for an existing COM port interface. The name suggests an operation result, but the flag only records whether a matching interface was found. That misleads anyone reading the code or changing the "create a new SerialPort if none exists" branches. The flag should carry a name that says what it means. Behaviour must stay exactly the same; this is a readability cleanup only.

Each of the three routines declares a `bool status = false`. The routine that updates settings and the routine that opens the port both loop over `InterfaceContainer` looking for a `ClientInterface` whose `interfaceType` is COMPORT and whose `portIndex` equals the requested port. On a match they set the flag to true. Afterwards `if (!status)` builds a new `SerialPort` named "COM" plus the port number. `uart_Create` has the same declaration, loop and `if (!status)` check. So the flag means "an existing interface was found", and `status` hides that, especially since these methods also deal with port and open state. Renaming it to `found` makes the fallback branch read as "if nothing was found, create one".

This is a rename of a local variable only. No types, signatures or control flow change. Every reference inside each method has to change together. In `uart_Create` I still need to check the part of the loop body I am not touching for any leftover use of the old name, or the build breaks. Nothing outside these methods can see the local, so no callers are affected. No new test is needed. Existing behaviour should hold: reusing an existing COM interface when the port matches, and creating a new `SerialPort` when none matches.